The managed wrappers for the sync engine's COM objects expose only methods. A peer's id, email, name, device, online state, IP addresses and version can't be read from .NET, and neither can a team's name, id, folder, peers, custom data, watch-folder and unread flags, or a sync warning's id, type, file names, local folder and owning team. Callers can act on these objects but can't find out what they are, so building any UI or logic on top is blocked. The declarations should let .NET code read these values as ordinary read-only properties.

Right now the three interface declarations in this file carry only method members. The peer interface ends at SetCustomData with DispId(14). The team interface ends at SetOverSizeLimitAction and TestNetworkIntegrity with DispId(0x23). The sync-warning interface ends at ResolveConflictRename with DispId(14). The dispatch ids the methods use leave holes, and those holes are where the native objects' read-only properties live. Nothing in the managed declaration names them, so a caller has no typed way to read a peer's Email or a team's Folder.

My plan is to declare each missing value as a get-only property on the interface it belongs to. Each gets the DispId that fills its hole. I put the id on both the property and its getter, and mark the getter InternalCall like the methods, though without the MethodCodeType.Runtime the methods carry. Strings come back as BStr. Collection-typed properties such as the team's Peers return a CP2PPeerCollection marshalled as an interface. Ids come back as ulong. The sync warning's Type is the existing SyncWarningType enum. I'm not adding Get-style methods or routing callers through a late-bound InvokeMember by number. Both would still compile, but they throw away the typing and the COM shape the objects already have. Properties also match how the peer, team and warning objects present these values to other COM clients.

The main edge case is the dispatch-id space. Each new id must sit in a gap and not collide with a method on the same interface. For the peer interface that means 1 through 10, below SetCustomData's 14. The team interface uses 6, 7, 8, 9, 11, 14 and 0x14. 14 and 0x14 look alike but are 14 and 20, so they are distinct. I still have to confirm that no team method already claims either one. The TypeLibType(0x1040) flags say these are dispatchable, and the new members go after the existing methods. So I need to check how the runtime binds calls on these interfaces. If any of them is bound through the vtable rather than IDispatch, the position of each getter has to match the native layout, and simply appending could shift slots. That needs checking before I rely on it. The odd lower-case customData name I keep as-is, because that is probably the name the object exposes.

This can't be limited to one file. Every class that implements these interfaces as public virtual extern members needs the same properties with matching ids and marshalling, or the class will no longer satisfy its interface. The team class and the main engine interface and class need the same treatment. That covers the engine's PeerUniqueId, userName, Error, the invitation, message and warning collections, transfer status, speeds and ConnectionType. There are probably other wrapper interfaces in the same namespace with the same gap that I should sweep while I'm here.

The collection return types have to already exist with those names: CP2PPeerCollection, CP2PTeamCollection, CP2PInvitationCollection, CP2PMessageCollection and CP2PSyncWarningCollection. The enums ErrorNumber, TransferStatus and ServerConnectionType have to exist too. I'll verify each one resolves before building.

For tests, I'd use reflection to assert that on every interface, and on every implementing class, the set of DispId values is unique and the getters' ids equal their properties' ids. Against a live engine, a test should read each property and check it against an independent source. A team's UniqueId should match the teamUid the team's methods expect. A sync warning's TeamUniqueId should name an existing team. Peers from a team should enumerate without a marshalling error. String properties should come back as real strings, including empty ones, rather than throwing.